The Mission class has many fields whose names don't match what they hold. FirstTeamFlag and SecondTeamFlag mean "Blue has an airstrike" and "Orange has an airstrike". Victory is the map's art set. Sounds holds the airstrike radio voices. IsSkirmish disables abilities. Several others are misnamed the same way, and there are redundant aliases for GetMap. Readers of the mission screen's airstrike radio code and the session logic have to check the doc comments to know what a condition tests. Please give these members names that say what they mean, and update every use. Gameplay and rendering must not change.

In the mission screen's radio section, the airstrike clip is shown when FirstTeamFlag or SecondTeamFlag is set. A separate FirstTeamFlag check picks the Blue-specific frames and bobbing. The background radio clip uses VictoryClip when Victory differs from default, and the caption text depends on FirstTeamFlag. Read literally, "Victory" suggests the victory clip follows a win state. In fact the Mission doc says Victory is the art set of the map, so the clip choice depends on art set. That mismatch is exactly why I want the names fixed.

I'm renaming the fields in place rather than adding properly named aliases. The class already carries GetBattleState, GetTerrainMap and Grid, which all just return GetMap(). Its summary even admits that several members are other names for the same data. Adding more aliases would make that worse, so I'm removing the redundant ones. The renames are:
- FirstTeamFlag to HasBlueAirstrike, SecondTeamFlag to HasOrangeAirstrike
- Victory to ArtSet, Sounds to AirstrikeVoices
- IsActive to OffersEasyMode, ActionLimit to EarliestSaveVersion, IsSkirmish to DisablesAbilities, MaxUnits to VisionRange
- Reinforcements, MaxTurns, TurnLimit and StartingFunds to BackgroundTier, IntelImage, BranchIndex and DepsIndex

The mission's IsMissionWon also becomes BlueOpens, since it decides which team opens.

Every caller has to follow. That includes the object initialisers in Missions and probably SkirmishScreen and CampaignData, the Session checks for abilities, airstrike state cycling and the hex strip cut short when either airstrike is set, and this screen. Callers of the removed map aliases need to switch to GetMap; I still need to find them all. Since only names change, the compiler catches any missed reference. A test should check that a mission with HasBlueAirstrike shows the Blue radio frames and caption exactly as before, and that the VictoryClip choice still follows the art set being non-default.